The dashboard employee data contract's parm accessors for travel trip, travel claim, training, shift request, remote request, visa request and announcement stories no longer line up with the chain-of-command helper class and the chain enter/leave members they depend on. Those members have been renamed elsewhere, so these accessors refer to names that no longer exist and the build breaks. The accessors should dispatch through the helper again and enter and leave the chain as before, with unchanged behaviour, so the project compiles and extensions on these accessors keep running.

Each of these seven accessors has the same shape. It either returns the core implementation directly or goes through the chain. Going through the chain, it declares a null Stack<int>, asks this.enterChain for the stack belonging to the accessor's name, and pushes a frame. It then returns the result of a static invoke method on DRABETRODashboard_EmployeeDCCoCHelper, such as invokeParmTravelExpenseTrip, passing the instance, the value and _useDefault. The finally block pops the frame and calls this.leaveChain with the same name once Count reaches zero or below.

The helper class now uses short generated-style names. In the related helper code, lgh dispatches parmSkills, lgj handles parmTicketRequest, lgm handles parmPeriodicPaymentRequest and lgn handles parmMyTasks. Their fallbacks now call the readable accessor names on the instance. The invoke* names my accessors call probably no longer exist on the helper. Likewise, enterChain and leaveChain appear to have become cik and cil. That mismatch is what breaks the build. Why the names are this short is unclear to me, but the callers have to follow them.

I only need to change the call sites. The helpers for my seven accessors most likely continue the sequence after lgn. In source order that gives lgo for trip, lgp for claim, lgq for training, lgr for shift request, lgs for remote request, lgt for visa request and lgu for announcement stories. I still have to confirm each of these in the helper class. Each should take the DRABETRODashboard_EmployeeDC instance, the matching value and the bool, and it should dispatch the chain for the accessor I wire it to. A mismatch might still compile, because the signatures all look alike, and then it would silently run the wrong extension chain. I also need to confirm that cik and cil are defined where the class can reach them, with the same string-keyed contract enterChain and leaveChain had. I could add private wrappers that keep the old names, but that adds a layer the rest of the generated pattern does not use. It would also leave the codebase with two spellings for one thing.

Several things must stay exactly as they are. The string keys stay the accessor names, such as "parmTravelExpenseTrip", so entering and leaving the chain still match up. The push, pop and Count <= 0 check stay the same, so nested re-entry into one accessor leaves the chain only when the outermost call unwinds. The comment above the trip accessor names the enter method, so it has to follow the rename to stay accurate. How the finally block behaves when the chain is never assigned is a separate concern from this rename, and I am not altering it here. Other accessors in this file, and other files that call the old names, probably need the same treatment, so I should search for remaining references to enterChain, leaveChain and the invoke* methods.

For verification, the first bar is a clean build. Beyond that, a test should call each of the seven accessors through the chain path and check several things. The value returned is the one the helper produced. The chain is entered and left exactly once, under the accessor's own name. A nested call to the same accessor does not trigger the leave step until the outer call finishes.

A second test should pin down the wiring. An extension on, for example, parmVisaRequest should run when parmVisaRequest is called, and it should not run for parmRemoteRequest. That catches a helper wired to the wrong accessor, which the compiler cannot.